Write failures on the telnet connection are silently swallowed, so callers cannot tell the connection broke. A server closing the connection also goes unnoticed while receiving. Both should surface: write errors should reach the caller, and a closed connection should look like no data.

Right now the send method catches any exception from writing or flushing `_out`, rethrows it inside a nested try, and immediately catches and discards it. A failed write therefore looks like success. In `Receive()`, a `Read` that returns 0 means the peer closed the stream, but the code still calls `ProcessLine()` and `Responder()` on an empty buffer. That probably returns an empty string, which a caller polling for the login prompt could read as "nothing yet" and keep waiting. I'll make the send path trace the message when `m_debug` is on and then rethrow with a bare `throw`, which keeps the stack. I'll have `Receive()` return null on zero bytes, which matches the existing null-on-exception contract, and update its summary to say so.

Callers of the send method now see exceptions, so the telnet open path still needs a look to check that it catches them and reports a telnet failure. A test should point at a server that closes each connection before any prompt and check that open returns `kDatabase_WrongTelnet` without hanging.